The launcher leaks operating-system handles during its EasyTier connection work. Every check for a running easytier-core process returns Process objects that are never released. The same happens with the process started to request administrator rights for the guard. Connection setup polls for the core repeatedly while waiting on the network, so handles pile up over a long session. Related code elsewhere also leaks image and font objects. The launcher should release these resources promptly while the existing connection behaviour stays exactly the same.

Right now the connect path calls Process.GetProcessesByName("easytier-core") in two places. The first is when the endpoint is already reachable: if a core is running and guardStartedForThisLauncher is false, it throws SoltanorExistingEasyTierException. The second is when the endpoint is unreachable but a core exists, and there the code waits in a loop of up to 14 attempts instead of starting a new node. Both calls only look at .Length, and the returned Process array is thrown away undisposed. Each Process may hold a native handle until the finalizer runs. The elevated launch has the same problem: Process.Start(psi) returns a Process that nobody disposes.

I'll put the check in a small private static helper, EasyTierCoreRunning. It gets the processes, disposes each one, and returns whether the array was non-empty. The Length of the array still reads correctly after its elements are disposed, so the result is the same as before. A helper is better than repeating a dispose loop at each call site, and it keeps both conditions readable. For the guard launch I'll wrap the returned Process in an empty using block. The code waits on the pipe handshake after that, not on the Process object, so nothing needs it. Process.Start can also return null when UseShellExecute reuses an existing process, and a using statement on null is fine. The Win32Exception catch stays as it is.

Alongside this, the image loader should dispose the intermediate Image it copies into a Bitmap. The document view should also cache its fonts by size and weight instead of creating a new Font on every Append. A test should check that the existing-instance exception and the wait path still behave as before with and without a running core. It should also check that the process handle count stays flat across repeated checks.